Decimal numbers in the room and interaction XML are read differently depending on the player's system culture. On a German-language machine a value like "0.5" in relX, absX, waitLag, minigame options or step times is misread, and a comma written in waitLag may parse one way in one place and another way elsewhere. The saved volume preference has the same problem when the culture changes between sessions. Decimals should read the same whatever the system culture, with either a point or a comma accepted where the data already allows commas, so that layout, timings and settings behave identically for every player.

Right now BaseManager reads numbers from the XML with the current culture. In the absolute-position helper, absX and absY go through float.TryParse with no format provider, and the relative one does the same for relX and relY. The changeposition "x;y" values and RelativeToLocalPosition swap commas for points before parsing, but then still call float.Parse without a provider. Under en-US that swap works. Under de-DE the point is not the decimal separator, so "0.5" probably reads as 5, or fails to parse. The swap only gives the right value when the culture already uses a point.

waitLag is the worst case. GetWaitLagAttribute checks the value by parsing a comma-to-point copy, but it returns the raw trimmed string. The commentary code then calls float.Parse on that string directly, with a 0.5 default only when it is null, and the button setup does the same for waitLagValue. So "0,5" passes the check and can then come out as 5 under en-US, or as 0.5 under de-DE. The comment in the button setup even says the value should use the culture's separator, which is not what content authors expect. The minigame options split on ";" and parse each entry with the current culture, and the comment above that code says so.

I want one rule: the data uses a point, read with CultureInfo.InvariantCulture. Where commas are already accepted (changeposition, RelativeToLocalPosition, waitLag), I keep the comma-to-point replace and add the invariant provider. For waitLag I will do the replace inside GetWaitLagAttribute and return the normalised string. That way both callers get a point and only need the invariant culture, and the two reads can no longer differ. I could instead make every caller replace commas itself, but that spreads the same fix across many places and is easy to miss next time. The stale comments on waitLagValue, the options parse and the validation in GetWaitLagAttribute have to be rewritten to match.

Edge cases. The TryParse calls must keep their failure behaviour: an unparsable relX still leaves the out value at 0. The overload that takes a provider needs no NumberStyles, so I have to check that the call compiles and still accepts a leading minus and surrounding white space the same way. The options list must not start accepting commas, since "1,5" was never normalised there and the separator is ";". I will leave it as point-only. A waitLag that fails the check still returns null, so callers fall back to their defaults as before.

Other parts of the project share the problem. RoomsManager parses step time and the counterMultiplier offset the same way, so both get the invariant provider. OptionsManager writes the volume with ToString() and reads it back with Single.Parse. If a player changes locale between sessions, the saved string may not parse. I will write it invariant and, on read, turn commas into points so older saved values still load. Every file that gains these calls needs using System.Globalization.

The test should run the same scene under en-US and de-DE. It should check that relX/relY place a button at 0.5,0.25, that a waitLag of "0,5" on a button becomes 0.5 seconds, and that a counterMultiplier with a point moves the button by the right fraction. It should also check that environmental text steps with time "0.5" advance after a short wait, and that a commentary with waitLag "0,5" clears within that time. If any of these read the value as 5, the test fails in one culture or the other.